The cancel button on the two-button confirmation overlay only closes it. A caller can pass a cancel action when opening the overlay, but that action never runs. Declining a question should run the caller's cancel action and then close the overlay, the same way accepting already runs its action.

Today UIOverlayWithCancel holds a single CallBackFunction, which is set through SetCallBack and invoked on accept. Cancel() just destroys the gameObject. The manager's GenerateUIOverlayWithCancel takes a cancelCallback parameter, and a comment there admits it is never forwarded, because the overlay has nowhere to keep it. So any caller relying on a "no" reaction silently gets nothing. I'll give the overlay a second action field with a setter that mirrors SetCallBack. Cancel() will invoke that action if it is non-null and then destroy the object. Keeping it parallel to the accept path is simpler than a single callback with a bool argument, and it leaves existing accept callers untouched.

The null check matters because cancelCallback defaults to null and many callers will not pass one. The callback runs before Destroy, so it still sees a live overlay. In the manager I'll forward cancelCallback and drop the stale comment. A test should check that cancelling runs the supplied action exactly once, that the accept action does not run, and that cancelling with no action only closes the overlay.